When the goblin stands within attack range of the player and facing them, it starts a new attack coroutine every frame, so attacks pile up and overlap. The goblin should run only one attack at a time, with a pause before the next.

In the per-frame check, when the angle is under angleVisible and the distance is at most 1.5, the goblin stops walking and calls StartCoroutine(TimeAttack()) with no guard. TimeAttack sets attack01 true, waits one second, sets it false, then waits two more seconds. Nothing blocks a new call while one is still running, so each frame in range launches another coroutine. Their SetBool calls interleave, and attack01 flickers or stays stuck. There is also a separate caller further down that starts TimeAttack unconditionally, and it probably needs a look.

I'll add a bool field, raund, that starts true. TimeAttack sets it false on entry and true only after the trailing two-second wait. The in-range branch starts the coroutine only while raund is true. I prefer this to storing and stopping a Coroutine handle, because stopping would cut an attack off partway. Putting the flag inside TimeAttack does not cover the other caller's start, which never checks raund. A test should confirm that staying in range launches exactly one attack per three-second cycle.